Several test fixtures each wire up the player's face by hand (the FaceAnimator, its face data, eyes, eyebrows, mouth and their renderers) with their own small helpers. The copies have drifted, for example in whether the face is deactivated while it is built. I want one shared way to build the player face and the NPC face parts, so fixtures stay consistent.

The menu fixture builds the face under the head itself, using a private FacePart helper that is identical to the one World already has. World.PlayerFace already does exactly this wiring. The activity fixture has its own inline copy with a local Part function. It deactivates the face while the FaceAnimator and its parts are assigned, then reactivates it, probably so the animator does not wake on a live player before its meshes are set. World's NPC face setup also defines its own local Part helper, which duplicates FacePart again.

I will move the deactivate and reactivate step into PlayerFace, so every caller gets the safe ordering. I will document that in its summary and make both fixtures call PlayerFace. For the menu fixture the extra toggle should be harmless. The NPC code can reuse FacePart instead of its local Part. One thing to check: the activity copy looked up the eyebrows directly under "face", while PlayerFace looks inside "leftEyebrow_grp" and "rightEyebrow_grp". I need to confirm the model under "allPieces" uses the grouped layout. Tests should confirm that every mesh field and both scale groups are set, each part has a MeshRenderer, and the face ends up active.